The real-time door-package handlers should act on the application's single shared door-package view model. Once the locator holds that instance, a bare reference to `DoorPackageViewModel` is ambiguous between the view-model class and the locator's property. Added, updated and deleted packages must still reach the live list the user sees.

Today the door hub client registers three callbacks: add, update and delete. Each one dispatches to the UI thread with `Application.Current.Dispatcher.InvokeAsync`. Add and update map the DTO to a `DoorPackage`, and delete passes the payload through unmapped. Each then calls `DoorPackageViewModel` unqualified. That name relies on a static import of the locator. The view-model type is also named `DoorPackageViewModel`, so the bare identifier can bind to the type's members instead of the shared instance, or fail to compile.

I will qualify the three calls through the locator, so each clearly goes to the static property that holds the shared instance. The project hub handlers get the same treatment for the project, door and project-code view models. The flyout qualifies `MainWindow` for the same reason. I still need to check that this file can resolve the `VML` prefix, either through its namespace or an alias like the flyout's. The unqualified `Mapper` is another candidate for the same ambiguity and needs a look. A test should push an add, an update and a delete through the hub and check that the shared view model's current list changes.